The time control reads each hour, minute and second box twice when its value is applied. The second read is redundant and is probably stricter than the first, so it can throw on text the first check accepted. Each field should be read once, then clamped.

In the else branch for each field, the code calls byte.Parse on hourTextBox.Text, minuteTextBox.Text or secondTextBox.Text. It then clamps the result. Hours are capped at 23 and minutes at 59, and seconds get the same lower clamp. The branch before it probably already produces hour, minute or second, most likely through a guarded parse in the if condition. If so, the else branch parses the same text a second time with no guard. It repeats work and is a second place where an exception can escape. I still need to check that the condition really assigns these variables on every path into the else branch. If it does not, dropping the parse leaves them unassigned, and the compiler should flag that.

The fix is to delete the three byte.Parse calls and let the clamping use the value already in hand. I prefer this to wrapping them in try/catch, which only hides the duplication. The clamp logic and its comments stay as they are. A test should check that "99" gives 23 and "75" gives 59. It should also check that a value the first check accepts never throws on the way to the clamp.